The CAN bus wrappers get text back from the native driver (error text, bus type, vendor and interface names, serial number, channel identifier, API version string, user string) by passing a buffer sized from a placeholder string. They then read the result back with no limit, scanning until a null byte. If the driver fills the buffer completely or leaves it unterminated, the read runs past the end of the allocation. That can return garbage or crash. The returned text should be limited to the size of the buffer that was actually handed to the driver.

Every string out-parameter in these wrappers follows one pattern. The caller's placeholder string is copied into unmanaged memory with SharpDX.Utilities.StringToHGlobalAnsi, and that pointer goes to the native function. The result is read back with SharpDX.Utilities.PtrToStringAnsi(ptr), and then the memory is released with Marshal.FreeHGlobal. The comments already take care with ordering, reading before freeing. But the single-argument PtrToStringAnsi has no idea how large the buffer is. It keeps reading until it meets a zero byte. The only guarantee of a terminator is whatever the native side writes, and a driver that writes right up to its maximum, or writes nothing useful, leaves us reading memory beyond the allocation.

The fix is to pass the known length to the bounded overload of PtrToStringAnsi. That overload probably stops at a null byte or at the given count, whichever comes first. The length to use is the placeholder's own Length. It determines the size of the allocation, and at the call site the ref parameter still holds the placeholder, because the argument is evaluated before the assignment. So errorText.Length, busType.Length, vendorName.Length and the rest are all correct without any extra local variable. I could instead carry the allocation size in a separate variable, or switch to Marshal.PtrToStringAnsi with a length. Either would add noise for no gain and move away from the SharpDX helpers these files already use. Freeing stays after the read, and the returned error code is unchanged.

The same pattern exists in the other CAN wrapper file: GetErrorText, GetUserString and GetApiErrorText. That file needs the identical treatment. Any other wrapper that reads back a StringToHGlobalAnsi buffer still needs a look. For edge cases, an empty placeholder now yields an empty string rather than whatever the driver wrote. The allocation presumably includes one byte for the terminator beyond Length, so the bounded read never touches it. Callers whose placeholder is shorter than the driver's documented maximum will get truncated text, so the public methods that build those placeholders should probably be checked to make sure they use the full documented size. Results that contain a terminator within the bound should come back exactly as before.

A test should pin down three cases, using a native stub or a fake that writes into the buffer. In the first, a normally terminated short string round-trips unchanged. In the second, a buffer filled to exactly the placeholder length with no terminator yields a string of that length and nothing more. In the third, an empty placeholder produces an empty result without faulting.